The menu strip builds one button per menu spec, and each one copies its loop variable into a separate local before it is used. That copy is redundant in current C#. It adds noise to a simple loop. Tidy it up without changing what taps report.

Inside the loop over the specs, the code assigns `spec` to a local `captured`. It uses that copy for the button text and inside the Clicked lambda that raises `MenuRequested` with `(btn, captured)`. That is the old guard against closures sharing a loop variable. The loop looks like a foreach, probably over the menu specs. Since C# 5 the foreach iteration variable is fresh on every pass, so each lambda already closes over its own `spec`. The copy only adds a name that readers must trace.

I will use `spec` directly for `Text` and in the handler. I keep the comment about each tap reporting its own button's spec, because that is still true. `btn` is already declared per pass, so capturing it stays fine. I should confirm the loop really is a foreach and not a for over an index. A for loop would still need the copy. A test should build a strip with several specs, tap each button, and check that `MenuRequested` reports that button and its matching spec, not the last one.